Several scripts carry needless clutter: parentheses around single literals and simple expressions, a string declared as null and then assigned on the next line, and zero vectors spelled out by hand. This makes them harder to read. The cleanup must leave game behavior exactly as it is.

In sc_MenuGod, BuyTheme picks its cost with a ternary whose branches are the negative literals wrapped in parentheses. The slide-fade code divides by a parenthesized 5.64f. Neither set of parentheses changes precedence. A conditional result can be a bare negative literal, and dividing by a float literal reads the same without grouping. Removing them keeps the values identical: -200 for color 0, -100 otherwise, and ratio still Mathf.Abs(PosX) / 5.64f.

The same tidy-up applies elsewhere. In the other scripts I fold the null-then-assign of gameId into one declaration and drop parentheses around the layer mask and the spring terms. Multiplying by 1f is an identity, so it can go too. Vector2.zero replaces new Vector2(0f, 0f). I keep the behavioral comments as they are, including the frame-rate caveat. A quick check that theme purchases still deduct the same amounts and the menu fades look unchanged is enough. No new test is needed.